The private helpers that release a component's owned members during Dispose have different names in different classes. In the graphics property classes (optional pen, optional multi-pen, basic font, the brush-owning font class, simple font) the helper is called __Dispose. Elsewhere the same helper is called DisposeOwned, VCL_Dispose or Release_Own_Handle. The pattern is the same everywhere, but the names are not, so readers cannot rely on one name when tracing cleanup. Please give this helper one consistent, readable name across the library. Disposal behaviour must stay exactly as it is.

Today each of these classes has a private parameterless method, __Dispose, paired with a protected override of Dispose(bool disposing). The helper first checks m_IsDisposed and returns early if it is already set. Where the class owns a child, it then disposes that child: __m_VCL_AdditionalPens in the multi-pen, __m_VCL_Brush in the brush-owning font, and __m_VCL_Pen in the simple font. In the optional pen and the basic font, the helper only does the guard and nothing else. The override calls the helper inside a try, and the finally block carries on with base cleanup, so the base still runs if the helper throws.

Nothing here is broken. The need is consistency. A double-underscore name like __Dispose is unclear, and it reads like something reserved or generated. Other classes use DisposeOwned (GPPen, GPPenCollectionItem), VCL_Dispose, or Release_Own_Handle for the same role. Someone looking for "where does this class release its children" has to learn four names. I am settling on DisposeMembers everywhere. It describes what the method does, it reads plainly next to the Dispose override, and it matches the other classes being renamed together with this file.

I considered other designs that the code seems to invite. One is to fold the helper body into the Dispose override. Another is to hoist a shared virtual helper into a base class. Both would change structure and call order, for example where the guard sits relative to the try and finally. Both also carry the risk of a subclass helper now overriding or hiding a base one. Because each helper stays private, giving several classes in the same hierarchy the same private name is harmless. There is no hiding or overriding, since GPOptionalPen's private DisposeMembers is separate from GPPen's private DisposeMembers. A pure rename keeps every path identical.

The edge cases to keep intact are these. The early return on m_IsDisposed must still stop a second disposal of the owned pen, brush or pen collection. The call must stay inside the try, so the finally still reaches base cleanup. I also need to update the trailing //__Dispose end-of-method comments so they don't go stale. In one other class, a comment names the old helper, and it needs rewording to say DisposeMembers. Since the methods are private, no callers outside each class should exist. Still, I will search the project for any leftover __Dispose, DisposeOwned, VCL_Dispose or Release_Own_Handle references, including any reflection or string lookups, before calling it done.

Behaviour should not move, so tests should pin the existing contract. Disposing a multi-pen, brush-owning font or simple font disposes its owned child exactly once, even when Dispose is called twice. Disposing an optional pen or basic font twice does not throw. The build compiling cleanly after the rename is the main check that no call site was missed.